When settings are applied, the date value the user entered is read with the current culture only. A date written as day.month.year, for example 05.03.2024, can fail with a FormatException or be read with day and month swapped when the machine's culture differs. The date should be read correctly in that form on any culture, and other inputs should keep working as they do now.

Today the applying code reads the date with Convert.ToDateTime, which parses using the current culture. A null value gives DateTime.MinValue, and a string it cannot parse throws FormatException. Only the date part is combined with the time of day of the separately parsed time, plus the elapsed wait. So a "dd.MM.yyyy" string from the settings collection depends on the culture of the machine running the plugin. On a month-first culture, 05.03.2024 may come out as May 3 or fail outright. I want the day.month.year form to parse the same everywhere.

I'll try DateTime.TryParseExact with "dd.MM.yyyy" and InvariantCulture first. If that fails, I fall back to Convert.ToDateTime on the same string. That keeps today's behaviour for anything else, including null giving MinValue and the FormatException on garbage. I'll leave the time parsing alone. The comment needs updating to say the exact format is tried first.

The exact format needs two-digit day and month, so "5.3.2024" still goes through the culture path. Tests should pin down four cases. "05.03.2024" under an en-US culture must give March 5. A null date must still yield MinValue. Another culture-valid form should still parse. The midnight rollover from the added timeSpan should still carry into the next date.